The partial Form1 source files carry long lists of using directives that nothing in them uses anymore. This buries the real dependencies, slows reading, and makes it unclear which library a type comes from. In this file the database configuration dialog is still taken from lormeVan.Formatka, while it should come from valroDex.Formatka. I want these files trimmed to the imports they actually need, with any remaining type-name clashes settled explicitly. The dialog should behave exactly as before, URL lookup included, and the project should still build cleanly.

This file imports dozens of namespaces: several bralaVik ones, a run of emo.* licence and logging namespaces, lormeVan.Formatka, hay.xml, subiekt2sklep.Model and others. Most of them feed nothing here. The one place that clearly depended on lormeVan is the construction of the dbConfig dialog, and it is already written fully qualified. So I can drop those imports and switch that qualifier to valroDex.Formatka.dbConfig, keeping the same arguments. Full qualification still matters there, because a local dbConfig object is passed as the first argument, and the bare type name would be confusing next to it. The object initializer still sets UrlAPI from Form1.GetURL before the dialog opens, so any lease wait or service restart still happens first.

I still keep bralaVik.Helpers, bralaVik.Helpers.New and emoToolKit.Helpers, because they are needed elsewhere in the file. EventLogHelper is probably visible from more than one of them. Rather than fully qualify every use, I add a single alias that binds EventLogHelper to bralaVik.Helpers.EventLogHelper. That keeps the call sites as they are and makes the choice explicit.

The sibling partial files get the same trimming. Their redundant this. qualifiers on GetProgram and GetConnStr also go, which changes nothing at runtime. I need to confirm that every removed namespace really is unused, including extension methods, since removing those would only show up at compile time. The real check is a clean build with no ambiguous-reference errors. After that, a quick manual run should confirm the config dialog opens with UrlAPI filled.